The administrator check treats a user as an administrator here when they belong to another company's Administrator group that shares a name with a group in this company. An administrator membership should count only for the current company. Otherwise users can gain admin standing they were never given.

The check in ClsUserManager counts rows from VerifyGroupForUser joined to UserGroup. The join matches only on GroupName. It then filters on the user, the admin code mrkAdmin, and UserGroup.CompanyID equal to the current company. Group names such as "Administrator" repeat across companies, so a VerifyGroupForUser row under another company's ID still joins to the current company's group of the same name. That row passes the filter and makes the count non-zero. The fix is to add CompanyID equality to the join condition. Filtering VerifyGroupForUser.CompanyID in the WHERE clause alone would also work. The join form keeps the pairing of the two tables correct wherever this query shape gets reused.

In the existing AdminTests scenario, where user "ann" is a non-admin, I insert an ADMIN-coded Administrator membership for "ann" under g_CompanyID + 1. The test asserts that IsAdministratorGroup("ann") stays false. It also asserts that the session user, a real admin in the current company, still returns true, so the tighter join does not break the normal case.